The device activation states enum still carries several overlapping members: DoneWithError alongside Error, ASSIGNED alongside Assigned, SendingSerialNumber, ActivatingCanceled and ActivatedAndDisplayed. Failed rows are tracked under one name in some places and another elsewhere, so the activation code can disagree about whether a row failed. The goal is to drop the duplicate members and have every activation path use a single state for each condition, with failure always reported as Error. Failed-device counting and next-device selection should then stay consistent.

In this file, a row counts as failed when its DeviceStatus equals DoneWithError. That check appears in three places. The first decrements NumberOfFailedDevices when a previously failed row is edited again. The second is ShouldWaitForActivation, which excludes failed rows. The third is the remainingDevices query that picks the next device once selectDeviceWithSerialNumber is set. DoneWithError is being removed from the enum along with the other duplicates, and Error is the surviving failure state, so these comparisons have to move to Error. Otherwise they will not compile. If DoneWithError were kept around as a separate member, they would also silently miss rows that other code marks as Error.

I am replacing the name rather than checking for both values, because the point is to have one failure state. Keeping a second name would bring the split back. The same cleanup touches other files: ASSIGNED becomes Assigned in the inactive-device count, SendingSerialNumber becomes Activating in the in-progress check, and ActivatingCanceled becomes Activating when addressing mode is exited. I still need to check that whatever code sets the failure state now writes Error, because any leftover writer would leave these checks never matching.

There is one edge to watch in the decrement. It only balances if the failed tally was incremented under the same state, so I need to confirm that the increment keys on Error. Tests should pin three things: an Error row is skipped by ShouldWaitForActivation, the selection query passes over Error rows and rows without a serial and falls back to GetFirstUnactivatedDevice when nothing is left, and re-editing an Error row lowers NumberOfFailedDevices by one.